The dispose logic in the navigation view model (both where history is cleared during main-flow navigation and in Dispose) uses throwaway locals that add nothing. Tidy it so it reads consistently and concisely, with behaviour unchanged.

When navigation leaves the main flow for a page that is not LoginHelpViewModel, the history-clearing loop pops each entry into a local called history before disposing it. It then copies CurrentViewModel into oldViewModel just to dispose it. Dispose does the same with a local called current, yet its own history loop already disposes the popped item directly. Those locals hold nothing across a later step and serve no other purpose. Removing them makes the two paths read alike and cuts out noise. I could pull the repeated "as IDisposable then Dispose" into a helper, but that is more than this tidy-up needs.

Behaviour must not change. Each popped entry is still disposed exactly once. CurrentViewModel is read once at the same point as before, and the null-conditional still covers a null value or one that is not disposable. Dispose still removes the language handler first and only then disposes the current view model and the history. No other file is affected. Existing navigation tests should still pass. A useful test would check that clearing history and calling Dispose each dispose every stacked view model and the current one once, and that a null CurrentViewModel does not throw.